Bin maintenance fails when run against the database the new tests use. A newly inserted bin row carries no organisation, so it doesn't appear in the bin list for the current org. Deleting a bin by id also errors, because the delete statement isn't valid SQL there. Both the bin list and delete should work for the current org.

When a new bin row is built, it fills ZoneID, WHSID and WaveID but leaves OrgID empty. Anything that filters bins by the current organisation, like the list and existence queries the bin test calls, probably won't match a row saved this way. The fix is to stamp BaseOp.Orgid on the row when it is created, the same way the other columns come from arguments and context. The caller shouldn't have to remember it. DelBin builds "delete f_bin where ...". SQL Server accepts that without FROM, but the database the tests run on probably doesn't, so the statement fails. Adding FROM is standard and harmless for SQL Server too.

The test should check the full cycle. It inserts two bins, checks that isExist returns 1 and the three RetrieveList overloads each return two rows for the org, soft-deletes with DelRow, then hard-deletes with DelBin. It should confirm DelBin returns 1 and that RetrieveBin comes back empty afterward.